Several element properties can't be persisted with the shared property serializers: values cached by a type (such as its default value), a member's access scope, lists of qualified names, sizes, references to other content in the same file, and strings where null and empty mean different things. Each element type would otherwise need its own ad hoc serializer, and round-trips would be inconsistent. For example, an empty string would read back as null, and a size would be lost. I want ready-made shared serializers for these cases so that saving and reloading keeps each value intact.

Today the shared serializer class offers things like the keyword-list serializer built on `TryParseKeyword`, but nothing for the property kinds the new data accessors and property nodes need. I'll add static, read-only instances next to the existing ones. Most of them can reuse building blocks the class already relies on. The cached data value can use `DataValueSerializer`, the access scope can use `CreateEnumSerializer<NIAccessScope>`, and qualified-name lists and sizes can be built from `EnumerableSerializer` and `ValueSerializer` with small format/parse lambdas. Reusing these keeps the file format consistent with the other properties and avoids new writer code.

Two cases don't fit the existing pieces, so each gets its own small class. The first is `NonObservingIdReferenceSerializer`, derived from `IdReferenceBaseSerializer`. It registers a post-parse fixup that looks the identifier up in the transaction's identifier dictionary. If the lookup succeeds, it sets the property to that content; if the identifier names nothing, it leaves the property alone. The property holds the content directly and doesn't observe it. The second is `NullDifferentiatingStringSerializer`. It writes nothing for null, so null reads back as the default, and it writes an empty string as empty. Its `IsSet` compares the current value against the default, and deep copy shares the immutable string. Because the static field has the same name as that class, the doc comment must refer to the class through a qualified name.

The edge cases live in the parse lambdas. A null qualified name is written as `QualifiedName.Empty`, and parsing reports failure on empty text. Size text that is null, or that `SMSize.TryParse` rejects, gives `InvalidSMSize` and reports failure. Sizes are written as "width, height". Tests should round-trip each serializer. In particular they should check that null and empty strings come back distinct, that a reference resolves after a merge to the new identifier, that an unknown identifier leaves the value unchanged, and that qualified-name lists come back separated and in order.